Two problems in the card read window. When a sector's read key fails and the retry with the stored sector key throws, the exception escapes to leerTarjeta's handler and aborts the whole read instead of marking only that sector Erroneo. Also, when no reader is available, the wait cursor stays stuck on screen.

In the per-sector read, the first ReadSector failure is caught, and then the code looks up the sector's key with GetSectorPassword and retries. That retry call sits outside the inner try, so only a null result leads to Erroneo. A throw propagates to leerTarjeta's handler, which cuts short the read of the remaining sectors. I am moving the retry ReadSector call into the existing try so a throw is handled by the same path as a null result. That means the sector gets marked Erroneo and the loop goes on. This is simpler than adding another nested catch.

Separately, in two handlers the cursor is set to Cursors.Wait before the spcr null check. When spcr is null the method returns early and nothing restores the cursor. I will set the wait cursor only after the null check, so the early return leaves the cursor untouched. I should check that the existing restore logic after Open still covers the non-null paths.

Tests should cover three cases. First, a retry that throws marks only that sector Erroneo and the other sectors still read. Second, a null retry still gives Erroneo. Third, a null spcr leaves the cursor unchanged.